Saving a log or debug text to a file through the save dialog produces a truncated file whenever the text has non-ASCII characters, such as Chinese. The tail of the output is lost. Saved files should contain the complete text exactly as displayed.

Both save handlers encode the string `write` with System.Text.Encoding.Default into a byte array. They then call fs.Write with write.Length as the count. That is the number of UTF-16 chars, not the number of encoded bytes. Under a multi-byte default encoding (a Chinese code page, or UTF-8 on Mono), any non-ASCII character takes more than one byte, so the byte array is longer than the char count. The last bytes never reach the file, and a multi-byte character at the cut point can be split in half.

The fix is to pass the encoded byte count instead of the char count, in both save paths. Encoding.Default.GetByteCount(write) equals the length of the array GetBytes returns for the same encoding and string. I keep the existing delete-then-create file handling untouched. A test should save text that mixes Chinese and ASCII and then check that the file bytes equal Encoding.Default.GetBytes of that text, with the last character intact.